Several scripts use throwaway local names (`p`, `a`, `obj`, `tmp`, `text`) that say nothing about what they hold. This makes the code harder to read and review. Rename these locals and parameters to descriptive names without changing any behaviour.

In LudoClient, when a result has to be applied, the code sets applingResult, queues the data in dataQueue, and builds a DOTween sequence in a local called `p`. The sequence waits 3 and then runs a callback. The callback clears the flag, saves the later queued items, applies the data through DataApplyerAgent, and puts the saved items back. The name `p` hides the fact that the sequence is only a delay before the deferred apply, so I will call it `wait`. The same cleanup applies elsewhere: `obj` and `a` in Socket_ReceivedMatchState become `matchState` and `json`, and the instantiated leaderboard and shop entries become `item`.

This is purely a rename, so behaviour must not change. The interval, the callback body and the `Play` call all stay the same. I only need to catch every use of each old name in its scope so the code still compiles. The case blocks in the switch each have their own braces, so reusing `json` in each one is fine. Socket_ReceivedMatchState is probably subscribed to the socket's event by method group, so renaming its parameter should not break that. No new test is needed. A compile plus a quick play-through of a match and a result delay would confirm nothing shifted.